The internal NativeMethods partial class at the end of this file is indented with four-space steps, while we want this class laid out with three-space steps. The class holds the WorkerFileStorageMode enum, the worker callback delegates, and the two methods that load and unload the worker through the shared loader. The mixed layout makes diffs against the other parts of the class noisy and the file harder to scan. Please re-indent just this class to three-space steps, with no change at all to its behaviour, signatures, comments or the loader identifier string.

Today NativeMethods declares the WorkerFileStorageMode enum (file, buffer, handle) and five delegates: CancelInsertPagesCallback, WorkerXmlDataBindingContinueProc, WorkerXmlDataBindingDidMarshalAnnotationProc, WorkerDesignRunProc and WorkerRenderCancelProc. It also has LoadWorkerDllFromResource, which creates workerLoader on first use and calls WorkerLoaderInitialize with workerDLL, a fixed GUID string and null, and UnloadWorkerDll, which calls WorkerLoaderTerminate when a loader exists. All of it is nested at four-space steps. Nothing is functionally wrong. The only need is the layout: this class should step by three spaces.

I am touching whitespace only. Every token stays the same, including the braceless single-statement ifs, the XML doc comments, the delegate signatures and the GUID literal passed to WorkerLoaderInitialize. I am tempted to tidy the braceless ifs or other small things while I am here, but I will not. That would turn a pure layout change into a behavioural review. The enum that ends just above the class, the one whose last member is alpha, keeps its four-space layout, because I am not asked to reformat the whole file. The mix that remains is intended, not an oversight. Whether the other partial parts of NativeMethods already use three spaces is worth a quick look so the result actually lines up, but I will not change those files here.

Because nothing compiles differently, no new test is needed. The check is that the project builds, and that a whitespace-insensitive comparison of the class shows no change at all. The test edits going in alongside this, which drop some assertions and rename two debug-log tests, are separate from this file. Nothing here depends on them.